The job list in the main window should show the most recently started job at the top and jobs that have not started yet at the bottom. Nothing in the tests checks this order against a real database, so a change to the query or schema could silently reshuffle the list that operators rely on.

The window's LoadJobList probably runs "SELECT * FROM Jobs ORDER BY StartTime DESC" as a plain batch. I still need to confirm that text against Window1. It relies on SQL Server treating a NULL StartTime as the lowest value, which a descending sort places last. Driving the window from a test is awkward because it is UI code, so I will put the same query text in the test. I will send it the same way, as a batch with no parameters, and map each row through the Job(reader) constructor to get the JobId.

I will start two jobs with StartJob and insert a third with GridDatabaseTests.InsertJob, which probably leaves StartTime empty. Other tests share the Jobs table, so I will check only the relative order of these three ids using IndexOf, not their absolute positions. One risk is that two quick starts share a timestamp if StartTime has coarse precision. That tie would make the earlier-versus-later check flaky, so I need to check the column's type. The test should pin two things: the later start comes before the earlier one, and both come before the job that has not started.